Players who save while on the bombs-by-shock tutorial challenge (task 12) lose it on reload. That task comes only with the tutorial challenges and is not among the main tasks, so the game discards it and rolls a fresh challenge. The saved tutorial challenge should come back on restore.

When restoring, the controller builds a new Challenge and looks up the saved "mainTaskID" with GetMainTaskByID over TaskList.mainTasks. If nothing matches, mainTask stays null and, per the existing comment, a fresh challenge is generated for the current level. Task 12 is reachable only through the tutorial challenges, so the lookup always misses it and the player's tutorial challenge is replaced.

I'll keep the main-task lookup first, then walk TaskList.tutorList.Values and, only while mainTask is still null, take the mainTask of the tutor challenge whose ID matches the saved ID. The null fallback then still catches IDs that exist nowhere. I'd rather not add task 12 to mainTasks, since that would probably make it eligible for random challenge generation. Edge cases: a main-task match must win over a tutor one, and if several tutors share an ID, only the first match should be taken. A test should save with mainTaskID 12, reload, and check that the mainTask comes from the tutor list rather than a newly generated challenge.